The runtime script console throws when an entry's trigger number points past the end of its script's trigger list, so the entry line is never finished. A bad trigger index should show a readable error marker in the line, keeping the console usable for debugging.

Right now, when I build an entry's line in the console, I index `entry.script.Triggers[entry.triggerNum - 1]` directly to append the trigger type. The existing comment admits this happens before the bounds check further down, so an out-of-range trigger number throws. Everything after that point is lost, including the action part. The console exists to surface broken script state, so crashing on exactly that state defeats its purpose.

I'll guard the trigger lookup the same way the later bounds check probably guards the action. If `Triggers.Count <= triggerNum - 1`, I append "DrawError: out of index"; otherwise I append the trigger type as before. This is better than a try/catch because the failure is predictable and cheap to test. It also keeps the line going, so the action section still gets drawn. The check only covers indexes past the end; a trigger number of zero or below still needs a look. A test should pin down that a too-large trigger number yields the marker text plus the action text, and that a valid one still prints the trigger type.